The ObveTo RapidControl adapter code pulls in many namespaces it no longer uses, and some short names such as InstrumentConfig, Instrument, Module and Common.AppContext are ambiguous or resolve to the wrong type. This clutters the files, makes type resolution fragile and invites compile errors when references change. The unused imports should go, and every short name should resolve unambiguously to the RapidControl type it is meant to be.

In this file the InstConfig alias points at Agilent.ChemStation.Configuration.InstrumentConfig. That namespace is still imported, but the adapter works with RapidControl configuration, so I retarget the alias to Agilent.ChemStation.RapidControl.Configuration.InstrumentConfig. I also drop imports that probably have no remaining uses: DeviceCpAccess, Corelib.Configuration, DopFacade, PluginManager and HelpSystem contracts, RapidControl.Instrument/IO/Runtime, ChromToSqlDotNetInterface and the Qualification contracts. Removing RapidControl.Instrument matters most, because an imported namespace of that name can collide with a type called Instrument. Before deleting each import I still need to check that nothing in the file depends on it. The retargeted alias has to expose every member the file currently reads from InstConfig.

The same cleanup runs through the sibling files. AutoConfigurationHelper qualifies its field as Registration.Instrument. The config provider uses Module and RapidControl.Registration.Instrument instead of the RCNetRegistrationHelper nested types. The sequence code qualifies Common.AppContext as RapidControl.Common.AppContext. I prefer explicit qualification over adding more aliases because it reads locally and stays stable if imports shift. The real test is that the solution builds cleanly. Beyond that, auto-configuration and sequence handling should behave exactly as before.